On the VCC50i camera, stopping a zoom or focus move does not work. Stop only builds frames for pan and tilt. For any other action it sends the last frame built, which may restart the move, or it returns a list holding Nothing. Zoom and focus should each send a real stop frame. Actions with no stop, such as the shutter, should return an empty list.

Right now stopPTZOperation only fills m_Message in its two Select Case blocks: the single-axis pan/tilt case and the diagonal case. It always adds m_Message to the result. Because m_Message is a field shared with doPTZOperation, a Zoom_Tele stop sends whatever the last start call built, which is probably the zoom-start frame itself. Called cold, it adds Nothing to the list, and callers then get a null frame. The root cause is the state left over from the last call, not just the missing cases.

So I clear m_Message to Nothing at the start and add zoom and focus cases that build new arrays. Zoom stop is 0xA2 0x30. Focus stop is 0xA1 0x31, which switches to manual focus and halts the focus drive. Both use the same FF 30, address-over-0x30, 00 header and EF trailer as the pan/tilt frame. The list gets m_Message only if something was built, so the shutter and other actions return an empty list rather than a list holding Nothing.

Clearing the field first means the pan/tilt branches must allocate their own arrays, not write into the old one. I need to confirm that before relying on it. A test should pin three things: the focus-stop bytes with no prior start call, the zoom-stop bytes right after a zoom start, and an empty list for Shutter_Open.